The effect-spawning code in TaskFlavor is hard to read. Its locals have generic names like gameObject, gameObject2 and num, and it calls gameObject.gameObject.SetActive(value: true) on a plain GameObject for no reason. The same kind of noise runs through sibling card tasks. I want clear, intent-revealing names and idiomatic calls, with identical runtime behaviour, so the card task code is easier to maintain.

TaskFlavor.Task instantiates the kore prefab in one of two ways. When targets is null, it makes one instance at info.CPos with the angler rotation, or at Vector3.zero when zeropos is set. Otherwise it makes one instance per target from CalcTarget, scales it by a factor that is 1 when nscaler is set and otherwise t.R * 2 / 1.5, and wires any EffectObj's target and fpos. Both branches work, but the names are meaningless. The local called gameObject shadows the concept it stands for, so gameObject.gameObject is a redundant self-reference that reads like a bug. The named argument value: true adds clutter.

I plan a pure rename. Both instances become effect, which is fine because the lambda's local is scoped separately from the outer branch's local. num becomes scale. SetActive is called directly on the GameObject. I'm not restructuring anything, such as caching GetComponent<EffectObj>() or merging the branches, so the diff stays a behaviour-preserving cleanup that matches the renames in TaskTake, TaskSummon, PhenomenaTask and CrasherBase. The order of operations must stay the same: activation happens before the transform is set in the target branch and after it in the other, and the scale multiplies the prefab's existing localScale.x. No new tests are needed beyond confirming that the spawned effects look and behave as before.